The hut spatial query works out which sectors a rectangle covers by dividing coordinates by a fixed 16, while the sector index itself is built with `HomeSectorSize` and `last` is derived from it. If those values ever differ, the query looks in the wrong buckets and misses or mis-finds huts. The lookup should follow the configured sector size.

Right now the query takes the rectangle minX..maxX and minZ..maxZ, stores `HomeSectorSize` in `sectorSize`, and computes `last` as `(world.GridSize-1)/sectorSize`. It then computes the four sector bounds with `FloorToInt(coordinate/16f)`. The clamp upper bound and the sector grid the huts probably sit in both use `sectorSize`, but the bounds use a literal 16. They only line up when `HomeSectorSize` is 16. With any other size the loop visits the wrong range of sectors: too few when the size is smaller, so nearby huts are skipped, and the wrong cells when it is larger. The clamp hides the error instead of showing it.

I'll divide by `sectorSize` in all four places so the query matches `last`. Since `sectorSize` is an int, I need to check the types of minX and the other bounds. If they are ints, `minX/sectorSize` becomes integer division, which truncates toward zero rather than flooring. For a small negative coordinate that gives 0 instead of -1, but the clamp to 0 makes the result the same. If they are floats, nothing changes. A good test would set a sector size other than 16, place huts near the sector borders, and check that the query returns exactly the huts inside the rectangle.